The pea shooter AI script mixes naming styles for its local variables, and several names mislead. The animation variant index is called a "behaviour loop". The loop flag is a misspelled English word. A TrackEntry local carries its own type's name. The game manager is an English abbreviation. The hit payload's source object is misspelled "SourceDate". The ammo-type value is named as a generic "type" beside its attribute sibling. Please give these locals clear, consistent Chinese names that say what they hold, so the script reads like the rest of the file. Behaviour must stay exactly the same.

When the requested animation changes, the state-change block in the animation update picks a variant index. For "attack", "death", "bhit" and "hit" it calls UnityEngine.Random.Range(0, 1), which is always 0. For "cp" it calls Random.Range(0, 3), which gives 0 to 2. The index is appended to the state name to form the clip name. The block then sets a loop flag, true only for "idle" and "yj", calls SetAnimation on track 0, and gives "hit", "bhit" and "yj" a MixDuration of 0.05f. The logic is fine. The names are the trouble. The index is called 行为循环 ("behaviour loop"), which suggests something it is not. The loop flag is "Lopp", a misspelling. The returned entry is named TrackEntry, the same as its type, which makes the MixDuration line look like a static access at first glance.

Two other spots have the same problem. In the branch that randomly looks for a target in the same row, the manager singleton is held in "GameM", an English abbreviation in a file where almost everything else is Chinese. In the hit handler, the payload is unpacked into locals named 攻击_伤害, 攻击_力度, 攻击_击退, 攻击_方向 and 攻击_属性. Index 1 lands in "SourceDate", which is probably meant to be "source data" and really holds a GameObject. Index 7 lands in 攻击_类型 even though its type is 伤害_弹药类型, the ammo type.

I plan to rename the variant index to 随机动画, the loop flag to 循环, the track entry to 动画, the manager to 游戏管理器, the source to 来源, and the ammo value to 攻击_弹药. 攻击_弹药 fits beside 攻击_属性 and matches the enum it holds. I thought about keeping the English names and only fixing the spelling. That would still leave the file in two languages, and the surrounding names, such as Data_主属性, 判断_行 and 单位集_获取, already set the convention. I'm also leaving the Random.Range(0, 1) calls and the switch shape alone. This pass is about names only, and the existing comment already explains what those calls return.

All of these are method locals, so nothing outside the file can depend on them. Still, every use inside each method has to follow the rename. That matters most in the hit handler, where 来源 and 攻击_弹药 are probably read further down the method, past where they are unpacked. I need to find each reference to SourceDate and 攻击_类型 there and update it, or the file won't compile. I also have to check that none of the new names clashes with an existing local, parameter or field in the same scope. 循环, 动画 and 来源 are short enough that a clash is plausible, and a field with the same name would be silently shadowed.

Edge cases are few because behaviour shouldn't move. The one risk is renaming a use of the identifier TrackEntry that is actually the type, such as the declaration's type annotation. The type name has to stay as is. Only the variable changes. Likewise, the string literals "idle", "yj", "hit" and the others must not be touched.

For checking, the script should compile cleanly. A quick play test, or a test that drives 动画_当前动画 through each state, should confirm the same results as before. The clip requested should be the state plus "0" for attack, death, bhit and hit, and one of cp0 to cp2 for "cp". Only idle and yj should loop. MixDuration should be 0.05 for hit, bhit and yj. The hit handler should still read the same payload indices into the same values.